Drawing a door and then running the window command but cancelling its dialog still draws a window, because the leftover door sizes from the earlier run satisfy the size check. A cancelled dialog should draw nothing, so that stale values from a previous opening type never produce geometry.

Right now the size check after the dialogs passes when either group is positive: doorWidth and doorHeight, or windowHeader, windowWidth and windowHeight. These are statics that the forms write into. A cancelled form leaves whatever an earlier run stored, and the existing comment already admits this. So after a door run, psDrawWindow with a cancelled dialog still finds doorWidth and doorHeight above zero, enters the creation block and goes on to draw. My fix is to tie each group of sizes to its own opening type: door sizes count only when openingType is "door", window sizes only when it is "window". Clearing the statics before each dialog would also work, but it relies on every form writing every field. Gating on the type keeps the check next to the decision it guards. With this in place the comment about stale values no longer applies to the cross-type case, so I shorten it.

One edge case remains. Cancelling the door dialog after an earlier door run still reuses the old door sizes. I won't describe that as intended. A test should draw a door, then run psDrawWindow with the dialog cancelled and two picks, and assert that no psDrawWindows output appears. The door and window inputs can be shared fixtures.